The status-display and print-mode code in the printer control has casts that do nothing. The user offsets (TOF, present, cutter, horizontal) are cast to sbyte although they are probably sbyte already. The media type is compared against a literal cast to byte. The label quantity is cast to byte inside an expression that is already cast to byte. These casts make the offset-conversion logic harder to read and probably trigger redundant-cast hints in the IDE. Please remove them without changing what is displayed or what bytes are sent to the printer.

The display path turns each user offset from the Torlafen status into a signed value. A negative offset is shifted up by one, and a non-negative one is kept as is. That matches the comment about the status being offset by -1 for negatives. The non-negative branch of each ternary currently reads `(sbyte)_lxX000.TorlafenStatus.UserTOFOffset` and the same for the present, cutter and horizontal offsets. The arithmetic branch needs its `(sbyte)` cast, because adding 1 promotes to int. The plain branch only needs a cast if the property is some other type. I expect these properties are already sbyte, so that cast does nothing. If one of them turns out to be wider, dropping the cast makes the ternary fail to compile, not behave differently. The compiler settles it either way.

Two branches with types sbyte and sbyte give an sbyte result, so the value assigned to TofOffset, PresentOffset, CutterOffset and Horizontal does not change. The negative branch keeps its cast, and the +1 shift keeps working as described in the comment. For the worked example, -7 still becomes -6, and a positive value is still passed through.

The media-type check compares `MediaType` with `(byte)1`. MediaType is probably a byte, since it is also written straight into `_updatePrintModeCommand[6]`. Comparing it with the int literal 1 promotes both sides to int, and the result is the same. So `switchButtonExternalStock.Value` still ends up true only when the media type is 1. The surrounding `? true : false` is also redundant. I am leaving it alone, because this cleanup is about casts, and rewriting that would widen the scope without any behavioural gain.

In the print-mode command, byte 4 is built as `(byte)(checkBoxXCutAfter.Checked ? (byte)integerInputLabelQty.Value : 1)`. The inner cast is covered by the outer one. Without it, the ternary works in int, and the outer `(byte)` truncates in the same unchecked way the inner cast did. Any quantity above 255 therefore gets the same low byte as before. I am not adding range clamping, because that would be a behaviour change, not a cleanup. The mode-and-cutter byte and the TOF sensor mode byte stay as they are.

Nothing else in the file has to change. The other bytes of `_updatePrintModeCommand` and the call to `CommandToPrinter` are untouched. Other places that read these status properties might carry the same redundant casts. That is worth a quick look, but it is not needed for this change.

For tests, what matters is that the outputs are identical. The converted offsets should be pinned for a negative value, zero and a positive value: -7 gives -6, 0 gives 0, and 126 gives 126. The external-stock switch should be checked for MediaType 0 and 1. Byte 4 of the print-mode command should be checked with cut-after off (expect 1), with a typical quantity, and, if the control allows it, with a quantity above 255, to confirm the same truncated byte as before.